The debug summary that logs each enemy tile's potency range (missile, health, defense, money) reads its tables inconsistently. In the same expression, some arrays are written with a `this.` qualifier and others without it. This makes the block harder to read and review, and it looks as if the values come from different places when they don't. Please make the field access in this block uniform so all the tables read the same way. The logged text and the numbers it reports must stay exactly as they are today.

This block builds one debug line summarising how strong each enemy tile type can get. For each of `TileType.VISIBLE_ENEMY_3`, `_4`, `_1` and `_2`, labelled MISSILE, HEALTH, DEFENSE and MONEY, it computes `potencyMin` as base plus power times lifetime using the min tables. It computes `potencyMax` the same way from the max tables. Each value is multiplied by `GetDifficultyModifier()` from the main script and appended to `theString`, which is then passed to `Debug.Log`. The comment above the block gives the worked missile range for level 4 outside card mode.

The problem is purely one of readability. Every section writes `this.base_min`, `this.power_min`, `this.base_max` and `this.power_max`, but `lifetime_min` and `lifetime_max` are written bare in the same expressions. Someone reading it could reasonably wonder whether the lifetime tables are locals, statics or come from some other scope. In C#, `this.` on a static member does not compile, so the four qualified tables must be instance members. The lifetime tables resolve without qualification, and I still need to confirm whether they are instance fields too.

I could make it uniform in either direction: add `this.` to the lifetime arrays, or drop it from the other four. I'm dropping it. The expressions are already long, and the `BaseObjectScript.theMainScript.GetDifficultyModifier()` calls push these lines far to the right, so removing a qualifier makes them shorter. Adding one would make them longer. Most field access in the class is probably unqualified as well, but that is worth a quick look rather than an assumption. I'm keeping the repeated per-type computation as it is. Folding it into a helper would be a bigger restructuring than this cleanup calls for.

The one real risk when removing `this.` is name shadowing. If the method, or an enclosing scope, declares a local or parameter called `base_min`, `power_min`, `base_max` or `power_max`, the bare name would bind to it instead of the field. That would silently change the logged values. Before editing, I'll check the method's locals and parameters for those names. If none exist, the bare identifiers resolve to exactly the same members, and the compiled behaviour is identical. The same check explains how `lifetime_min` and `lifetime_max` resolve today, which I want to understand anyway.

Nothing else needs to change. The indices, the arithmetic, the order of the four sections, the labels, the double-space separators and the "->" between min and max all stay the same. The difficulty multiplication and the final `Debug.Log(theString)` call are also untouched. The explanatory comment still describes the missile calculation correctly, because the formula itself is unchanged.

A test should pin down that the logged string is byte-for-byte identical before and after, for a fixed level number, difficulty modifier and set of table values. It should start with "Level ", followed by the level number, then the MISSILE, HEALTH, DEFENSE and MONEY segments in that order. Setting the min and max tables to distinct values per tile type would catch any accidental index mix-up. A deliberately non-1 difficulty modifier would confirm the scaling still applies to both ends of every range. Beyond that, the project compiling cleanly already confirms that the unqualified names resolve.